The helper that applies one tooltip text to a control and all of its child controls is named `Tooltip2`. The name does not say what the helper does, and it reads like a second tooltip component rather than a set of helpers that work on an existing `ToolTip`. The helper is called across many settings panels: the VelraNix Pro, Semi-Pro and common panels and the material profile editor. Every caller and every comment should refer to it by a descriptive name, so that anyone reading the form setup code can tell what it does. Tooltip behaviour and texts should not change.

In this panel's tooltip setup, each row follows the same pattern. The label gets its text through `resolutionToolTip.SetToolTip`. The input control gets the same text through `Tooltip2.SetToolTipAll(resolutionToolTip, control, text)`, which probably walks the control's children so the hint appears wherever the pointer rests on a composite numeric input. Combo boxes and checkboxes such as `infillPattern`, `wallPrintingOrder`, `topBottomPattern`, `seamType` and `seamCross` use plain `SetToolTip`. All texts come from `Trans.T` with `TT_VELRANIX_*` keys.

The problem is only the name. `Tooltip2` suggests a second `ToolTip` instance or a subclass, yet every call passes the real tooltip component as its first argument. That reads like a static helper class, which the project probably defines. `ToolTipExtensions` says what it is: helpers that extend an existing `ToolTip`. I am renaming the type and every reference to it. The method name `SetToolTipAll` stays, and so do the argument order and the strings.

An alternative the code suggests is to turn the calls into extension-method syntax, such as `resolutionToolTip.SetToolTipAll(layerHeight, ...)`. That would need `this` on the first parameter, which I would have to check in the helper's definition. It would also change the shape of dozens of lines across several files in the same pass. I am keeping the static-call form so the change is a mechanical rename that is easy to review. A converted call could not be told apart from the normal `SetToolTip` at a glance, and here the difference matters, because it marks which controls are composites. Switching to extension syntax can come later if wanted.

The other callers have to change together, or the build breaks. Those are the Semi-Pro panel with `semiProToolTip`, the common VelraNix panel where `qualityBar` gets `parentToolTip`, and the profile editor with `toolTip1`, covering `importButton`, `extrT`, `bedT`, `coolModelK` and the rest. Comments that mention `Tooltip2` by name need updating as well. The Semi-Pro comment explains that labels get the tooltip directly and inputs get it through `SetToolTipAll`, and the common panel's comment explains why `qualityBar` needs it. I will search the whole project for `Tooltip2`, since more files probably call it. I also need to rename the class's own source file if it is named after the type, and check that no `ToolTipExtensions` already exists in the same or an imported namespace. An existing one would cause an ambiguity error, or worse, silently bind to the wrong method.

For edge cases, nothing changes at runtime as long as the helper's body is moved unchanged. Every call keeps the same tooltip component, control and translation key. This panel also keeps its split between composite inputs and simple controls. One thing to confirm is that no designer-generated code or reflection refers to the old type name by string, because a compiler rename would not catch that.

Testing is mostly a matter of the build succeeding and a search finding no remaining `Tooltip2`. If UI tests exist, a useful check is to open this panel and confirm that hovering an inner child of a numeric input such as `layerHeight` or `seamHideValue` shows the same translated text as its label. A similar check on the `qualityBar` children in the common panel would confirm that the helper still reaches nested controls after the rename.